Drawing code in BorderPointMerger leaks GDI resources. When the kPol value is zero, a font is created for each label and never released. The vertical-text routine also never releases its string-format object. Repeated redraws can use up GDI handles, so these objects should be released promptly after use.

In the labelling loop, the branch where kPol == 0 calls graph.DrawString and passes in a new Font("Bold", sFont) built inline. Nothing holds a reference to that font, so it is never disposed, and every iteration leaves a GDI font handle for the finalizer to clean up. Near the vertical-text drawing, the code builds strFormat, sets DirectionVertical on it, draws with it, and disposes xfont, but it never disposes strFormat. Both Font and StringFormat own native handles.

For the loop I plan to wrap the font in a using statement around the single DrawString call. That keeps the existing `continue` and still disposes the font before control leaves the block. For strFormat I will add an explicit Dispose next to xfont.Dispose(), which matches the style already in that routine. It is not exception-safe, but it is consistent with xfont. I could cache one Font outside the loop instead, but sFont might vary, so that needs a look first. A test should confirm that rendering output is unchanged.